A newly bought, tutorial or cloned dog is sometimes saved under the wrong board slot. Its index is counted among the empty slots only, but the save treats it as a position on the whole board. Once slots before it are taken, the save records a different slot from the one the dog sits in. Reloading can then put the dog in the wrong place or overwrite another dog. Each new dog should be saved under the board slot it actually occupies.

In the buy path, idx comes from GetRandomNum(places.Count) and indexes a list of empty slots, which per PlaceSystem is EmptyDogePlaces. That property builds a new list on every read, holding only unlocked slots with no dog, in slot order. The tutorial clone and the level-1 move-in paths use places[idx] the same way, so they probably draw from the same empty-slot list. The dog is placed under places[idx], but SetDogePlaceStateAndSave receives idx itself. The two numbers agree only while every slot before the chosen one is empty. As soon as an earlier slot holds a dog, the saved key points at the wrong slot, and loading restores the dog elsewhere or clobbers a neighbour's state.

I could rework the random pick to range over TransformsDogePlaces, or change the save to key by transform. Either would ripple into other code. The smaller fix is to convert at the three save calls: save under TransformsDogePlaces.IndexOf(places[idx]), so placement logic stays untouched. IndexOf cannot return -1 here, since every entry in the empty list comes from TransformsDogePlaces. The stale comment about the mismatch goes away. A test should fill slot 0 (and ideally a few scattered slots), buy a dog, and reload. It should then check that the saved slot key matches the dog's parent slot and that no existing dog's state was overwritten.